The Web Connector's main window has no tests for two of its user actions. One is removing an application: the user selects it, clicks the remove button and confirms. The other is the "Clear Log" menu command. We want coverage that proves removing a confirmed app deletes it from the registry and drops it from the on-screen list. We also want coverage that proves clearing the log leaves the log file empty. Regressions in either would leave stale apps behind or keep logs growing unnoticed.

The existing tests cover the registry manager and the logger's rotation into QWCLogOld.txt, but nothing drives MainForm itself. Removal goes through a modal MessageDialog confirmation. Because of that, a plain call to PerformClick on the form's button blocks until something answers the dialog. I plan to start a WinForms Timer before the click. Its Tick runs on the UI thread while the modal loop pumps, finds the open MessageDialog through Application.OpenForms and clicks button2, which I take to be the Yes answer; I still need to confirm that mapping in the dialog. That also assumes button2 is reachable from the test assembly, which needs checking.

For the setup, I create the app key under "SOAP" and give it an AppURL so it shows up as a real app. I show the form, pick the single ListBox and select the entry case-insensitively, since the registry may report names in a different case. After the click, I assert the name is gone from getAppNamesFromRegistry(false) and from the ListBox items, again ignoring case. The test relies on the form having exactly one ListBox and one Button, which needs a look.

For Clear Log, I write a log line first so the file is non-empty. Then I find the "&Clear Log" item in the first menu's drop-down by its text and click it. Finally I check that QWCLog.txt under CommonApplicationData\Intuit\QBWebConnector\log is zero bytes. That is the same location the rotation test builds on. No production code needs changing, only new usings for Linq and Windows.Forms.